When a grid stretches its cells horizontally (or vertically), they don't fill the available space. Padding is counted in both the numerator and the denominator of the scale factor, so cells come out too small and leave a gap at the far edge. Stretched cells plus padding should exactly fill the grid's width or height.

Today, with stretching on a horizontal grid, `pdH` starts at `pad.x` and adds each cell's width plus another `pad.x`. The scale is then (`wg.width` minus `pad.x` times the cell count) divided by that padded sum. Padding is subtracted from the available space but also inflates the divisor. The in-code example shows the result: width 500, pad 10 and two 100-wide cells give 480/230, about 2.09. The cells then span roughly 417 units instead of the space left after padding. The numerator also counts only one pad per cell, but a row of n cells probably has n+1 gaps, counting both outer edges.

The fix is to keep the divisor as the pure sum of cell sizes, starting from zero. The numerator subtracts `pad.x * (cells.Count + 1)`. The same example becomes 470/200 = 2.35, and 2.35 × 200 + 30 = 500 exactly. I apply the same change to the vertical branch with `pad.y` and heights. The comment needs updating to match. The non-stretch branches still set the scale to 1.

I still need to check that the placement code really puts padding before the first cell and after the last, as the n+1 count assumes. A test should pin that two 100-wide cells in a 500-wide grid with pad 10 get scale 2.35, and that the cells and padding add up to the full width, and likewise for height.